The BaseContentPage constructor parameter is misspelled as "setWhiteBackround". Pages that use named arguments have to copy the typo, and it shows up in IntelliSense and in doc comments. It should be spelled "setWhiteBackground" everywhere it appears, and page behavior should stay exactly the same.

The BaseContentPage constructor takes an optional bool, defaulting to false, named setWhiteBackround. It turns on the iOS safe area and hides both the navigation page bar and the Shell nav bar. When the flag is true it sets BackgroundColor to white and returns early, so the gradient is skipped. The only problem is the name. Renaming the parameter changes nothing at runtime. The default value and positional calls stay the same, but any caller that passes it by name, such as SelectLanguageView's base(setWhiteBackround: false), stops compiling until it is updated.

I'll rename the parameter and its use in the if check, then update every named-argument caller and any XML doc comment that mentions the old spelling, including the summary on SelectLanguageView. Other pages probably call it by name as well, so I need to search the solution. No new tests are needed. A successful build proves every caller was updated, and the white-versus-gradient behavior is unchanged.